The test for a pipe "command" job doesn't match how the job is actually consumed. Today it sends the job first, then builds a prompt and expects that prompt to read the queued line. But the job's text is meant to be command-line input that answers a prompt already waiting on standard input, the way the debugger's Proceed does. The test should set up that waiting prompt first, deliver the job while it waits, and check that the prompt resolves to the sent option. It also needs to leave standard input and the command line clean for later tests.

The current test, APipeCommandJobAnswersTheCommandLine, connects to the named pipe `rhinocode_remotepipe_{pid}`, sends a command job with payload "Proceed", and checks the `{"ok":true,"output":""}` reply. Only after that does it create a GetOption with a "Proceed" option and call Get synchronously. That assumes the line is buffered and read later. The intended model is different: the job answers a prompt that is already blocked reading standard input, like the debugger's Proceed. So the test should order things the way the real scenario does. The prompt waits first, and the job arrives second.

To do that, I'm replacing Console.In with a small TextReader, a Keyboard. Its ReadLine blocks on a BlockingCollection until a line is typed. The prompt's Get runs on a Task.Run so the test thread stays free to talk to the pipe. After the pipe reply, I wait on the task with a 30000 ms bound, so a broken path fails instead of hanging. Then I assert the result and the option's English name together as a tuple, expecting Option and "Proceed". Whether the pipe's command handler actually routes into the same standard-input read that Get uses is something I still need to check against the host code. The test assumes it does.

Cleanup is the tricky part. If the pipe line is consumed some other way, a read of standard input may still be blocked on my Keyboard. Restoring Console.In alone would leave that reader parked forever, and a later prompt might pick up stray input. So in the finally block I type an empty line, which releases any pending ReadLine as an Enter. Then I run a throwaway GetOption with AcceptNothing(true), so that Enter is consumed and not leaked. Only then do I put the original Console.In back. If nothing was waiting, that throwaway prompt reads the empty line itself, so either way the typed Enter gets used.

The test should pin down three things: the pipe acknowledges the job with empty output, the waiting prompt finishes within the timeout, and it resolves to the Proceed option. Nothing else in the file needs to change.